The menu notification test also checks that toggling the notifications switch off cancels the weekly-mission reminder and toggling it on brings it back. That check should leave this test, so it covers only first-run scheduling and no re-scheduling on a later menu visit.

Today the test starts gameplay as a veteran player. It asserts that reminder Id 1, titled "New weekly mission!", is scheduled and that the "MissionNotifications" pref is 1. It then clicks MainUI.SwitchNotifications and expects the scheduled list to be empty. It clicks the switch again, goes to menu 1, waits 0.1, and expects Id 1 back. After that it clears the list, revisits menu 1, and expects nothing new to be scheduled. The toggle segment mixes switch handling into a test about scheduling on menu entry. It also changes state, both the switch position and probably the pref, which the final check then depends on.

I will drop only that toggle block and keep the surrounding assertions unchanged. The last check then runs right after the first scheduling, with no toggling in between. It should still show that a second menu visit does not schedule the reminder again. I still need to check whether the switch's cancel-and-restore behaviour is covered anywhere else. If it is not, it should get its own separate test rather than being folded back into this one.